The asynchronous request method accepts an isAll argument but ignores it, so background requests never carry the global fields even when a caller asks for them. Background calls should honour isAll for both post and get, the way the synchronous path already does.

Right now the background request method builds its payload with GetData(para, false) in both the post and get branches. The isAll parameter is accepted and then dropped, and the comment openly says the global fields are never attached. The synchronous path is described as respecting isAll. So a caller who switches from the sync method to the async one silently loses those fields, and the server probably rejects the request or misbehaves.

The fix is to pass isAll through to GetData in both branches and to rewrite the comment so it states the new behaviour. I could keep false and make callers add the fields themselves. That would leave the parameter misleading, and it would put the sync and async paths out of step again. Callers that already pass false see no change. Callers that pass true now get the global fields, so their async usages still need a look. A test should check that the async payload for post and get includes the global fields exactly when isAll is true.